In the scene with the bottom strip of point dots, adding a sixth or later point throws the strip far off to the left instead of stepping it by one dot. The newly added dot should just come into view. Also, shrinking back to the compact table leaves the scene mode stale.

When a point is added and `pointsCount` exceeds 5, the code moves `horizontalContent` left by `160f * pointsCount`. With 6 points that is a 960-unit jump, and the offset grows with every later add. The shift also builds on the current position, so the total error compounds. Each add only brings in one more dot, so the offset should be a single dot width of 160. I'm keeping the relative update on `rect.position` and not recomputing an absolute position from the count. An absolute position would need a known origin, and that would also make any scrolling the user did pointless. The comment needs rewriting to match.

Separately, `shrinkBtnClicked` swaps the button sprite and listener back to `extendBtnClicked` but never sets `mode`. Other logic probably still thinks the large output is active. I'll set `mode = SceneMode.SmallResultOutput` there. The same two fixes go into the sibling GameManager classes. A test should check that each add past five moves the strip by exactly 160, and that shrinking sets the mode.